The signing code passes the RSA-SHA1 signature method and the enveloped-signature transform to CryptoConfig as hand-typed URI strings. A typo there would only show up at runtime as a failed lookup. The algorithm identifiers should come from the framework's named definitions, with signing behaviour unchanged.

At the moment the signing path calls CryptoConfig.CreateFromName with a literal RSA-SHA1 URI to get the SignatureDescription. GetC14NDigest does the same with a literal enveloped-signature URI to get a Transform, and returns null when the lookup fails. The strings are correct today, but nothing checks them at compile time. The framework already exposes both identifiers on SignedXml, so I'll point the calls there. I'll use SignedXml.XmlDsigEnvelopedSignatureTransformUrl for the transform. For RSA-SHA1 I'll use XmlDsigRSASHA1Url unqualified, which only resolves if this class inherits from SignedXml or declares a matching constant. That still needs a look, otherwise I qualify it.

The values are the same strings, so the objects CryptoConfig returns should not change. GetC14NDigest keeps its null check, and the variable named canonicalizationMethodObject still holds the enveloped transform. Its name is unclear, but renaming it is a separate concern. A test should sign a fixed document and check that the signature output and the digest stream stay byte-for-byte what they were before.